Loading subordinations fails when the current dataview does not map one of the subordinated attributes: the lookup returns nothing and the code crashes. It should behave like the attribute loader and keep the attribute's KB name, so KBs with partial dataviews load.

Inside the loop over subord.Attributes, attName starts as the subordinate attribute's KB name. When currenDVExist is true, it is overwritten with currentDataview.GetAttribute(...).ExtName with no null check, and the existing comment admits that a dataview missing the attribute throws. A dataview that maps only some attributes is legitimate, so this is a crash on valid input. The attribute loader already handles the same case by falling back to the KB name.

I'll hold the lookup result in a local and take ExtName only when it is non-null, which leaves attName at its KB name otherwise. I'm not catching an exception or pre-filtering attributes, because mirroring the loader keeps naming consistent across both paths. The superordinate side under subordDVExist probably has the same unguarded lookup and still needs a look. A test should cover a current dataview lacking one subordinate attribute: loading must not throw and the name must equal the KB name. Mapped attributes must still get ExtName.